When the server tunnels a client through an upstream proxy, it goes ahead with the SSL handshake whatever the proxy answered, including errors, refusals or failed reads. It should continue only when the proxy reports success. Otherwise it should log what the proxy sent and drop the connection, so that failures are visible instead of turning into confusing handshake errors.

Right now DoSSLHandshakeViaExternalProxy is the completion callback for reading the upstream proxy's reply. It casts args.UserToken to StateObject and calls DoSSLHandshake right away. It never looks at args.SocketError, args.BytesTransferred or the reply text. A refused CONNECT, an authentication demand or a broken read all lead into a TLS handshake over a tunnel that does not exist.

I will take the first line of the received bytes, reading ASCII from args.Buffer at args.Offset for args.BytesTransferred, and split it on spaces. I continue only if the socket read succeeded, the first token starts with "HTTP/", and the second token is three characters starting with '2'. I accept any 2xx rather than only 200, since proxies vary. In every other case I log the status line with the CLIENTINFO_FOR_LOGGING prefix, dispose the state, and return.

Zero bytes gives an empty status line, and that counts as a failure. Logging failures are swallowed. If anything throws during parsing, I dispose the state and stop instead of letting the callback crash. This assumes the status line arrives in the first read, which is probably true in practice.

Tests should cover 200, other 2xx codes, 407, a socket error, zero bytes and garbage input. They should check that DoSSLHandshake runs only for 2xx and that the state is disposed otherwise.